The tombstone tests' class setup runs its own polling loop to trigger a branch backup and wait for it. It duplicates the backup-wait logic used elsewhere in the tests and can drift from it. It also never configures the password that undeleted user accounts receive. Restore tests should start from a configured password and the same backup procedure as the other tests.

BackUpUsers creates four users, one per restore job, under a fresh domain account. It then calls facade.BackupBranch and polls for up to 120 iterations with a one-second sleep. The loop continues while no backup exists for the branch, the backup is locked, or the worker state is Processing. Finally it takes the newest backup by Id. The same wait is probably also needed in BackupTests. I'd rather reuse one helper there, BackupTests.BackUp(branchId), than keep two copies of the timing conditions. I still need to check that it exists as a static method, triggers the backup, waits the same way, and returns the newest backup.

The restore tests bring deleted users back as live accounts. Those accounts get the password configured on frmPasswordConfig, so I set it up front with facade.ConfigPassword and a password that probably meets domain complexity rules. Otherwise a restore could fail or depend on leftover state. The existing assertions still have to hold: every created user must be findable through EntrySearchByBackupGuid in the returned backup.